Two parameter names in LUALogicBase mislead readers. SendGAEvent misspells "category". SetWaitTimer calls its argument "milli", but Update counts the value down in seconds, so the comment has to warn about it. The names should say what the values are, so that callers pass the right units.

SendGAEvent takes a parameter spelled "catagory". The only thing it does with it is join it to eventName with an underscore for CAM.inst.SendCustomEvent. SetWaitTimer takes a float named "milli" and stores it straight into _waitTimer. Its own comment admits that Update counts that value down in seconds "despite the parameter name". Anyone reading the signature would think the timer takes milliseconds and would pass values a thousand times too large. I could convert milliseconds to seconds inside SetWaitTimer, but that would change behaviour for every caller that already passes seconds. So the honest fix is to rename the parameter to "seconds" and drop the "despite" caveat from the comment.

Both renames touch only the parameter and the uses inside each method. The event string and the stored timer value stay exactly as they are. C# callers that use named arguments would break, so I still need to check for any that pass catagory: or milli:. The Lua side probably calls these by position. A quick check is that SetWaitTimer(2) still waits two seconds and SendGAEvent still sends "category_event".